The background thumbnail fetch leaks resources. For every image URL it opens a web client, a download stream and a full-size image, and some of these are never released, even when a download fails. Over large lists this piles up handles and memory. Everything should be released whether or not the fetch succeeds.

Right now the loop over each row's image URLs creates a new WebClient, opens a stream with OpenRead, builds an Image with Image.FromStream, closes the stream and stores the result of mainform.GetThumbnail in data.Objects[j]. The client is never disposed. The full-size Image is never disposed either, which probably matters most, because GDI+ images hold unmanaged memory. On failure the catch block closes the stream only if it is non-null. But stream is shared across iterations, so after an earlier success it still points at an old, already-closed stream, and the failing request's own resources are simply abandoned.

I'll scope all three objects in nested using blocks inside the try, so they are released on both the success and exception paths. The catch then only needs to null the slot and set stat to false. This depends on GetThumbnail returning an independent bitmap rather than a wrapper over img; I still need to check that. A test should confirm that thumbnails still render after the source image is disposed and that a bad URL yields null without breaking later rows.